The method pages no longer build against the updated SOLRELIO libraries, because enum members they use were renamed. Bring this page's device-mode check and error logging in line with the new names, so the wizard compiles and still logs failures to file.

This page reads "DeviceMode" from the controller, parses it with int.TryParse, and compares the result against (int)DeviceMode.AUTO. It also logs the failed target-value write with LogType.FILE. Neither member name matches the updated enums any more. Sibling pages hit the same problem: LogType.FILE becomes LogType.FileOnly, and MethodPageButtonState, Priorities and OperationMode members are renamed there. I apply the same LogType rename here. For the mode check, I switch to DeviceMode.Service. I still need to confirm that its integer value matches what the device reports for the mode this branch is meant to handle.

The ignored TryParse result matters. An unparseable value becomes 0 and now takes this branch only if Service equals 0, so a test should pin the parsed-match case, a non-matching value, and a non-numeric value. The other pages carry the same renames.